The glyph-run drawing paths each write the same text-object opening by hand: q, the fill colour, BT, the font at size 1 and the text matrix. Because the sequence is repeated, the copies can drift apart. Each path should produce exactly the same opening from a single shared definition, so PDF output stays consistent across paths.

In this file, the glyph-run method gets the embedder's font and its PDF name. It then writes the opening inline. WriteOp("q") comes first, then WriteColor(run.Format.ForeColor, true), a new line, BT, the font name, a size of 1 written with WriteFloat(1f, 4), Tf, and finally Tm from the matrix's six components. Another path that draws text with a native font writes the same sequence word for word, differing only in where the font name and colour come from. I'm pulling this into a private helper, BeginGlyphRun, that takes the font name, colour and matrix. Each caller then passes its own values.

A shared helper is better than a second copy, because a third renderer or a change to how colour or Tf is written would otherwise need editing in several places. The size stays at 1 on purpose, because the run's size is carried in the text matrix. The emitted bytes must not change. A test should compare the content stream from both paths before and after the change and expect identical output, including the q/BT order and the Tm values.